Numeric fields in DBF files are often padded with spaces. When the reader returns those fields as double or decimal, padded values are handled wrongly. A value whose last non-space character is '?' should read as a null value. A field that is only spaces should also read as null. It should not misread, throw, or end up treated as a parse failure.

Today both numeric branches take the raw value from GetString(index). They check whether its length is zero, or whether its last character equals DbfConsts.NumericDbNull, and if so they return DBNull. Otherwise they parse with NumberStyles.Float and the invariant culture. DBF numeric fields are fixed-width and padded, so the string can have leading or trailing spaces. NumberStyles.Float allows leading and trailing white space, so a padded number like " 12.5 " probably parses already. The null check does not, because it looks only at the raw last character. A value such as " ? " or an all-blank field passes the check and goes to the parser. That throws, and the exception is handled by the surrounding try.

I trim the result of GetString right where it is fetched, in both the double and the decimal branches. Then the emptiness check and the last-character check see the real content. I'm not trimming inside GetString itself, because other callers may rely on the exact padded text. Tests should cover a blank field, a padded '?', and a padded number, for both double and decimal.